Several form layout blocks set sizes, tab indexes and label colours from calibration-named identifiers such as `RSSI_COMP_UP_n55`, `ATTEN_COMP_UP_n55` and `Manual_Atten` instead of plain numbers. This happens across the calibration, AGC, attenuator-compensation and 2nd LO filter screens. The forms should lay out exactly as intended: fixed control sizes, a sensible tab order and the dark-red heading colour. Layout should not depend on calibration values, and the Windows Forms designer should be able to open and save these files without errors or unexpected changes.

Right now the designer-generated `InitializeComponent` code mixes layout with calibration data. `cboRSSI.Size` and `textBox1.Size` take one dimension from `RSSI_COMP_UP_n55` and `AGC_COMP_No_Atten`. `tabControl1.ItemSize` takes its width from `ATTEN_COMP_DOWN_n60`. Several `TabIndex` values read from `ATTEN_COMP_UP_n55`, `ATTEN_COMP_UP_n50`, `AGC_COMP_UP_n55` and `RSSI_COMP_UP_n55`. The red channel of the `lblCmbr_Cal` and `lblAGC` heading colours is cast from `Manual_Atten`. Whatever those identifiers resolve to, they are not layout values. The headings and panels on these screens then render at whatever the calibration tables happen to hold. Any edit to a compensation value could silently resize a combo box or recolour a heading.

The odd names carry no layout meaning. The cause is simply that layout properties have the wrong values, not that the layout design itself is wrong. The designer also works poorly with such references. It either fails to load the form or rewrites them to literals on the next save, leaving noisy, confusing churn. I want every one of these properties to hold a plain literal, the same form the designer emits for all the neighbouring properties.

Wrapping the identifiers in layout-specific named constants would be a half-fix that the code seems to invite. It keeps an indirection the designer still cannot round-trip, and these values are not reused anywhere as layout concepts. Literals match the rest of each block. In `lblRawVoltage`, for example, the other properties are all literals: `Point(8, 96)`, `Size(152, 24)`. So I restore literals.

The values need care. Each identifier maps consistently wherever it appears in layout code. `RSSI_COMP_UP_n55` becomes 21, whether it is `cboRSSI`'s height or `textBox1`'s and `groupBox60`'s tab index. `ATTEN_COMP_UP_n55` becomes 19, `ATTEN_COMP_UP_n50` 25, `AGC_COMP_UP_n55` 23, `AGC_COMP_No_Atten` 83 and `ATTEN_COMP_DOWN_n60` 97. In the colour calls `Manual_Atten` becomes 192, giving `FromArgb(192, 0, 0)` for every section heading. A 21-pixel combo height and a dark-red 192 fit standard WinForms conventions, which is reassuring. Some restored tab indexes, such as 19 on both `lblRawVoltage` and `lblAGC_Offset`, probably sit on different parents. Duplicates within one container would only affect tab order, not correctness.

This cannot be confined to one form. The same pattern appears in the 2nd LO filter form and the attenuator-compensation form. There, `label14`, `lblAtten_Comp` and `groupBox60` use the same identifiers, and so do the channel group boxes and radio buttons. In that form `RSSI_COMP_Up_n15` and `ATTEN_COMP_UP_n15` become 69 and 67, and `AGC_COMP_UP_n25` becomes 59. I'll fix them together so every screen is consistent. The real calibration constants must stay exactly as they are, and any non-designer code that reads them must keep working. I still need to search the remaining designer files for other uses of these names in `Size`, `Location`, `TabIndex` or `FromArgb` calls.

Designer layout is hard to unit test. The most useful check pins down that each affected form constructs cleanly. For `cboRSSI`, `tabControl1`, `textBox1` and the group boxes, it should assert that `Size`/`ItemSize` equal the restored literals. It should also check that the heading labels' `ForeColor` is `Color.FromArgb(192, 0, 0)`. Beyond that, I'd open each form in the designer and confirm it saves without rewriting these lines.